On Mono, a ComboBox bound to a BindingSource loses its selected item when the list is reset, for example after a refill or a filter. A ListBox already keeps its choice. The ComboBox should also go back to the list's current row, as it does on .NET. Without this, a dialog such as the account picker can return the wrong account, or none, after the user types a search.

Today KeepListChoices walks the form's controls. For each ListBox whose DataSource is a BindingSource, it hooks ListChanged so that, on a Reset, it sets SelectedIndex back to bs.Position when that index is in range and differs. It also calls ValueBeforeIndex on the ListBox. ComboBoxes are skipped, so on Mono a filtered or refilled combo drops its choice. I'll widen the match to ListControl, the shared base, so one handler covers both ListBox and ComboBox.

The bound check uses lb.Items.Count, and ComboBox also has Items. Even so, I'll switch to bs.Count so the guard tests the source we take Position from and does not depend on a subclass member. ValueBeforeIndex takes a ListBox, so I'll keep calling it only when the control is one. Whether ComboBox needs similar handling probably needs a look.

A test should open the account list dialog, type a name into tbAccountNo, and press OK. It should then check that DialogResult is OK and xCode_ is the matching account.